The ball-burst code in BallController carries redundant casts. One is "as GameObject" on the results of Instantiate and of GameObject.Find, and both of those already return GameObject. The casts add noise and suggest a type mismatch that does not exist. The wanted outcome is cleaner code that behaves exactly the same, in line with the same tidy-up being made across the other controllers.

Today, in setup, BallController instantiates groundBoom and waterBoom with "as GameObject". It then renames each burst to the ball's name plus "Boom" or "WaterBoom", parents it under GroundBoomLayer or WaterBoomLayer, and parks it at -1000. Later, on landing, it finds the matching burst by name, again with "as GameObject", moves it to the ball and clears kill on its BoomController. GameObject.Find returns GameObject, so that cast does nothing. The generic Instantiate returns the type it is given, so assuming groundBoom and waterBoom are declared as GameObject, that cast is a no-op too. I should confirm those field types before I drop the casts. If either field is a plain Object, removing the cast breaks the assignment to go at compile time. It does not change behaviour at runtime.

I am only removing the casts. I am not rewriting the lookups to keep references instead of using Find by name. That would be a real design change, and the comment about ball names needing to be unique still describes what the code relies on. The same cleanup is being made in ShipBallController and elsewhere, so this keeps the files consistent. Null handling is unchanged: "as" never turned a missing Find result into anything but null. No new test is needed beyond checking that the project compiles and that ground and water bursts still appear where the ball lands.